Break points in the tennis match need coverage. A break point happens when the player is one point from winning a game served by the AI, never on the player's own serve. It should be counted and shown as "Break point" on screen. Winning that game should record a converted break and clear the message.

The test file already drives matches through StartMatch and the scoreManager singleton, so a new case can set Playerscore directly and call PlayerScore with scoreAdd10 to reach 40. Whose serve it is comes from ballGenerator.instance.serveChange. I need to check how gameManager decides the server so I know whether 1 means the AI is serving. The counters that matter are gameManager.instance.breakPointCount and BreakpointSucess. That spelling is unclear but it is the existing name, so I use it as it is.

The test should pin down several things. First, reaching 40-0 on the player's serve leaves breakPointCount at 0. Then, after resetting and switching the serve, reaching 40 counts exactly one break point. After a couple of frames, the scene output contains "Break point". Winning the game with scoreSet raises BreakpointSucess to 1, and the message no longer shows. PlayerLoop.Errors should stay empty throughout. If any of this fails, the counting or display logic in gameManager probably needs fixing too.